The validation code that builds row-labelled warning messages ("Riga N: …") concatenates row numbers straight into strings, leaving the conversion implicit. The same pattern appears across the supply VAT operations business and object classes, and several of those files also carry using directives they no longer need. Together these produce analyzer noise, make the string handling harder to read, and hide which conversion actually runs. Please make the conversions explicit wherever a row number is turned into message text, and tidy the unused imports. The warning texts users see must stay exactly as they are today.

In this validation routine every warning gets a label built as "Riga " plus the row number plus ":". In the first block the number is blFileDataRows.ModuleNumber. In the rest of the method it is spFileRowsBL.SupplyRowProgr. The label then goes into ObligatoryValue, ForeignStateCodeRowNotInBlackList, LegalStateCodeRowNotInBlackList or AllValueToZero, and that object is added to warningMessages. Today the number is joined into the string with no explicit conversion. The compiler therefore picks a String.Concat overload that takes objects. If the field is a value type it is boxed, and the conversion runs without appearing anywhere in the source.

The fix is to call ToString() on the number at each of these places. I want the same treatment in the related spots in other classes. Those include the CustomerSupplierExclusionBlackList labels built from SupplyRowProgr, the item.RowNumber messages about month and quarter, and the invoice number that gets "/" plus VATRegisterNumber appended. I will go through the remaining files one at a time, so no instance of the pattern is left behind. Several files in the same area also have using directives nothing refers to any more. Those can go while I'm working there. Each removal still needs a compile to confirm that no extension method or type depended on it.

I'm keeping the existing + concatenation and only adding ToString(). The other options are string interpolation, string.Format, or hoisting rowLabel out of the repeated if blocks. Each of those would reshape a dozen nearly identical blocks and make this cleanup harder to review. The repetition of rowLabel in every branch is ugly, but collapsing it is a separate refactor. With the minimal change, each touched line differs from its old version only by the explicit call. That keeps the resulting string easy to check by eye.

The main edge case is null. When an object operand of string concatenation is null, it becomes an empty string. An explicit ToString() on a null reference throws instead. I don't know the exact types of ModuleNumber, SupplyRowProgr, RowNumber and VATRegisterNumber. Nearby code uses framework wrapper types such as AlrilixBool and members like Customer_BLExclusion.IsTrue, so some of these numbers may also be wrapper types rather than plain ints. I need to check each one. If it is a struct, nothing changes. If it is a class that can be null, for example on a new row not yet numbered, the explicit call would add a failure mode. Culture matters too. For integral values both routes use the same ToString(), but for a wrapper type I should confirm its ToString() override is what the implicit path was already using. Otherwise the text would shift.

Nothing outside these message-building expressions needs to change. The warning classes still receive a string label exactly as before. ObligatoryValue still gets rowLabel with " Nome", " Data di nascita" and the other suffixes appended. The conditions that decide whether a warning fires, like IsAllValueToZero, BirthDate.IsNull and the BlackListCounty.Si comparisons, stay the same. For the invoice number, the length check against the column MaxLength still follows the append, so truncation behaves as it does today.

A test should pin down the exact text. Given a blacklist row with ModuleNumber 3 and an empty CompanyName, the label should be "Riga 3:" and the ObligatoryValue message should contain " Ragione sociale/Cognome". A natural-person row with SupplyRowProgr 7 and no FirstName should produce "Riga 7:" followed by " Nome". An all-zero row should produce an AllValueToZero warning labelled "Riga 7:". If any of the number types turns out to be nullable, one more test should cover that case, so that validation doesn't start throwing where it used to emit a warning.